GetTaskPrev and GetTaskNext need one clear, documented meaning, pinned by tests. Today the only pinned case is that GetTaskPrev("b") returns "a" when b links to a. Callers walking dependency chains need to know which neighbour each call returns, and get an empty string when there is none.

The existing test checks only one case: b has a dependency on a, and GetTaskPrev("b") returns "a". Nothing fixes what GetTaskNext returns, what the reverse lookup on "a" returns, or what a task with no links gives. I want these rules. A task's own links give the linked task, so GetTaskNext("b") is "a" and GetTaskNext("c") is "d". Another task's link to a task gives the linking task, so GetTaskPrev("a") is "b" and GetTaskPrev("d") is "c". Any other case returns an empty string rather than null or an exception.

I will replace the single assertion with a second pair of tasks, c and d, joined through CreateRelation("c", "d", 1) with a different link type. The tests then cover both directions and the empty cases GetTaskNext("a") and GetTaskPrev("c"). The implementation probably needs to search other tasks' dependencies for the reverse case. I still need to check that it reads the same chart that the Dependencies assertion uses.